Dialogs built from an application's theme don't look like the rest of the app. When I derive a dialog theme from my customised theme, my button borders (normal, hover and default-button), disabled opacity, hover and pressed scaling, animation duration and corner radius are lost. The dialog buttons fall back to other values. A dialog theme should carry over all of these settings. Brushes must stay independent copies, and a theme that deliberately has no default-button border should still have none in its dialogs.

The extension method in StarThemeExtensions builds a dialog theme from a source theme `t`. It rebuilds every brush through CloneBrush so that edits to the dialog theme never reach the source. It copies tints, opacities and backdrop values directly and forces the dialog-specific window settings. The initializer leaves out several button properties: DefaultButtonBorder, DefaultButtonBorderHover, ButtonBorder, ButtonDisabledOpacity, ButtonHoverScale, ButtonPressedScale, ButtonAnimMs and ButtonCornerRadius. So a dialog gets whatever the theme type initialises them to, probably its defaults, not the caller's values. That is why dialog buttons look different from the main window's.

The fix follows the existing pattern. Brushes go through CloneBrush, keeping the rule that no brush instance is shared. The scalar geometry and animation values are assigned as they stand. DefaultButtonBorder is the one that needs care, because a theme can leave it null to mean "no border". I can't assume CloneBrush handles null, and turning null into a brush would change meaning. So I keep null as null and clone only when a brush is present. None of the other brushes in the initializer are guarded this way, and I'm not adding guards where none were needed.

The doc comment has to list the new categories and the null rule. Tests should build a source theme with non-default values for each added property and check four things: the scalars match, each cloned brush is a different instance with equal colour, a null DefaultButtonBorder stays null, and changing a dialog brush leaves the source untouched.